In the Tài Xỉu HK room, the bet history does not show the right outcome for a bet on a pair of ones when the dice come up 6-6-6. That roll's total of 18 has no betting spot of its own, and that seems to trip up how the history resolves the round. The row should read "Đôi 1 | 6-6-6 | Thua | 10.000 | 0", like any other lost bet, so players see an accurate record.

The history popup, opened from btnLichSu on m_vTaiXiuLiveHKView, lists each LichSuTaiXiu_HK row with the bet name, the dice, the result and the amounts. On the history, the existing test only checks that a winning Xỉu row appears. I suspect the code that labels the row or decides win or lose works from the dice total and expects every total to map to a spot. A total of 18 from 6-6-6 has no spot, so a bet on another spot, here Đôi 1 (id_viTriDatCuoc 20), is probably mishandled on such a round. The fix belongs in the history rendering or outcome code, which I still need to look at. It should treat a total with no spot as a loss for any bet that isn't a valid win on that roll. Special-casing 18 alone would leave the same hole for any other total that has no spot.

For the test, I add a fixed round with id -2 and dice 6, 6, 6. I insert it with INSERT IGNORE so reruns against the same database don't fail. I then add a 10,000 Đôi 1 bet on it with no tienThang, and assert the exact row "| Đôi 1 | 6-6-6 | Thua | 10.000 | 0". That pins down the label, the dice, the loss, and a zero payout shown as 0. I also keep the Xỉu assertion on the same history text, so the ordinary case stays covered.